The tree-view handlers for the dockable object panel, and the helpers they call, have names like ckd, cke, ckf, ckg and dbl that say nothing about what they do. Anyone tracing what happens when an object is selected, checked, renamed or deleted in the tree has to read each body to find out. I want these handlers and the helpers they lean on to carry descriptive names that match the tree events and the document operations they perform. Behaviour must stay exactly the same, and every caller, including the CDockableDlg delegate proxy and the view's rename path, should keep working.

Right now the four tree callbacks in Module1 are ckd, ckf, cke and ckg. The first selects the indexed object in the active view through dli. The second looks up the item node via euy on the document's list at Unknown_0x54, sets its hidden state from the TreeNode's Checked value with dde, and then calls dei. The third finds the item, fetches its marking object through dbl, removes the list entry, calls dcn to drop the marking object from the document's helper, removes the tree control by name and refreshes with dni. The fourth handles name edits. dbl itself indexes the collection returned by cvw(cvu(document)). None of these names reveal any of this, which is why the code is hard to follow.

I'll rename by role. The callbacks take the same names as the proxy methods on CDockableDlg that forward to them: OnObjectSelectChanged, OnObjectCheckChanged, ObjectDeletePressed and OnObjectNameChanged. That way the proxy call and its target line up when read side by side. dbl becomes GetMarkingObject, cvw becomes GetMarkingObjects, cvu becomes GetDocHelper, dcn becomes RemoveMarkingObject and dde becomes SetHidden. I'll leave dli, dei, dni and euy alone for now, because their roles are less clear from these call sites. A rename-only pass keeps the risk low, compared with restructuring the handlers at the same time. GetMarkingObject still doesn't use its sheetIndex argument. That is worth a separate look, but it is outside this rename.

Module1 is a partial class spread over many files, so every reference has to move together. That means the proxy forwards in CDockableDlg, the rename code in the view that calls dbl, and the definitions of cvw, cvu, dcn and dde wherever they live. Before settling on the new names I need to check that nothing else in Module1 already uses them with a conflicting signature. SetHidden and GetMarkingObject are generic enough to collide. The proxy methods share names with the new Module1 statics, but they belong to a different type and are called as Module1.X, so that is fine.

Since nothing should behave differently, the main check is that the project builds with no leftover references to the old names. Beyond that, a manual run through the tree panel should confirm the same results as before. Selecting an object should still highlight it. Toggling the checkbox should still hide the object. Renaming should still update the marking object's Name. Deleting should still remove the object from the document, from its marking objects and from the tree. Any existing tests around these handlers should pass unchanged.